The damage-on-trigger script uses sloppy names: a field spelled `healthscript` and a collider parameter called `oth`. They break the project's camelCase style and the usual `other` name for trigger callbacks. The script should read cleanly while behaving exactly as it does now.

Right now `Start` caches the `HealthScript2` component in a private field named `healthscript`. `OnTriggerEnter(Collider oth)` rolls `damage` with `Random.Range(11f, 21f)` on every entry. When the collider has the "Player" tag it calls `TakeDamage2` on that cached component. Nothing is broken. The names are just inconsistent, and I'm tidying the dialogue and health scripts in the same pass. I'll rename the field to `healthScript` and the parameter to `other`. `other` is what Unity's own examples use for trigger messages.

Both renames are local. The field is private, so no inspector data or outside caller depends on it. Unity finds `OnTriggerEnter` by method name, not by parameter name, so that rename is harmless too. I still need to check the rest of the method, including the else branch, and update any remaining use of either old name so it compiles. I'm leaving the public `damage` field and the class name as they are. Renaming a MonoBehaviour class also means renaming its file and can break scene references. A quick check should confirm the behavior is unchanged: a Player-tagged collider entering the trigger should still reduce health through `TakeDamage2`.